Two problems in the database setup code are causing data loss and surprising behaviour. First, the cleanup procedure that removes orphaned parent-path rows after a scan checks the wrong column. Parent paths that are still referenced by folders and files get deleted, which breaks their path information. Second, looking up a scan by name cuts long names to 255 characters, although the scan name column stores up to 560. Two long names that share their first 255 characters can then be treated as the same scan. Both should follow the actual schema.

DeleteIDNotInMain clears orphaned lookup rows for one SCAN_ID. For tblParentPath it keeps only rows whose PATH_ID appears in the PARENT_ID column of tblFolder or tblFile. Every other lookup in that procedure compares like with like: SERVERNAME_ID against SERVERNAME_ID, NTFS_ID against NTFS_ID, Inherited_ID against INHERITEDFROM. PARENT_ID is the folder-hierarchy link, which is why the index IX_tblFolder_2 sits on it for child lookups. It is not the reference into tblParentPath. The column that points there is probably PARENTPATH_ID, and I'll confirm it exists on both tables in the CREATE TABLE statements. As written, any parent path whose PATH_ID doesn't happen to equal some folder's or file's PARENT_ID gets deleted even though folders and files still use it.

The fix is to compare against PARENTPATH_ID in both branches of the UNION ALL and leave the rest of the procedure unchanged. I'm not going to add an index on PARENTPATH_ID or touch IX_tblFolder_2. The index comment says DeleteIDNotInMain relies on PARENT_ID, and after this fix that is no longer true, so I'll shorten the comment to describe only the child lookups. One edge case with NOT IN: if PARENTPATH_ID can be NULL, the subquery returns NULL and nothing gets deleted. That fails safe, but I should check the column's nullability.

GetScanIDByName declares @SCAN_NAME as nvarchar(255), while the column holds 560. Since the lookup is by name alone and a match overwrites the old scan's time and server list, truncation can merge two distinct long-named scans. It probably also stores a truncated name when inserting. Widening the parameter to nvarchar(560) makes it match the column. The comment above the procedure currently calls out the mismatch, so I'll update it to say the parameter matches the column. The callers should be checked for any 255-length parameter declared on the C# side.

Since these are CREATE PROCEDURE statements, existing databases keep the old definitions unless the setup drops and recreates the procedures. I need to check how redeployment handles that. For tests: a folder whose PARENTPATH_ID references a path row keeps that row after cleanup, and an unreferenced path in the same scan is removed. Two scan names longer than 255 characters that differ only after character 255 should get separate SCAN_IDs.